On the truck, letting go of the mouse somewhere other than the pedals, or over empty screen, can leave the gas or brake held on. Also, with four-wheel drive enabled, braking or pausing still leaves drive torque on the front wheels, so the truck keeps pushing against its own brakes. Releasing the button anywhere should let go of both pedals. Braking or pausing should leave no drive torque on any wheel, whatever the drive mode, so stopping behaves the same in two- and four-wheel drive.

The pedal input code sets apply_brakes and apply_gas from what the pointer is over. It probably only clears them when the release lands on a pedal itself. If the mouse button comes up off the pedals, or over nothing, neither flag is reset, and the pedal stays applied. The simplest fix is one unconditional check: when Input.GetMouseButtonUp(0) fires, clear both flags. This check sits after the per-pedal handling, so it cannot be undone by that handling. I would rather do this than try to list every spot a release could land. A release over a pedal also clears both flags, which is harmless, since a release means nothing is held.

The wheel code treats indices 0 and 1 as the front, steering wheels. Indices 2 and 3 are the rear wheels, always driven. Front motorTorque is set only when isFourWheelDrive is on. The brake > 0 branch sets brakeTorque on all four wheels, but it zeroes motorTorque only on 2 and 3. Pause does the same, with mass × 0.9 brake torque. In four-wheel drive, whatever front torque was last set stays in place during braking or pause. Zeroing motorTorque on 0 and 1 as well costs nothing in two-wheel drive, where it is already unused. It also means I don't need to branch on the drive mode. The comment on the wheel block and the Pause summary, which says front torque is left as it was, both need updating to match.

A test should switch isFourWheelDrive on and let the truck drive so the front wheels pick up torque. It should then press the brake by touch and check, after one frame, that wheels[0].motorTorque is 0. A check on the front torque after Pause, and on a release over empty screen, would also be worth adding.